Merging a reference table's records header cell or header row does not behave the same in every build. In debug builds, a check runs when the fresh object is created during a merge, and it can stop the merge. Release builds skip that check and say nothing. Merging should create these objects exactly as loading does, with the same result in every build.

For both the header cell and the header row kinds, CreateInstanceOnMerge builds a new WebWidgets instance from the ObjectKey. It then calls Debug.Assert to check that the kind's FromSystemStructure equals the new object's FromSystemStructure. The doc comments already say the problem: the check exists only in debug builds, so a debug run can stop on a mismatch while a release build returns the same object with no signal. The comments also say merging is meant to build the object from its key the same way loading does. Loading does not make this comparison, so the merge path is the odd one out.

I could turn the assertion into a runtime throw or a logged warning. That would make a merge fail, or report, in a case that loading accepts, so merge and load would still disagree. Instead I will drop the assertion from both overrides, keep the plain construction, and shorten the doc comments to match. After that I should check whether anything else in the file still uses System.Diagnostics.

A test should merge both kinds and confirm three things:
- each merge returns a new instance of the expected type, built from the given key;
- the instance matches what the load path produces;
- this holds in a debug configuration as well as in release.